In a fight, tapping a cell on the terrain grid does not reliably reach the level. A player who taps a hero's portrait and then a cell expects that hero to walk there. The skill charge on each hero head also does nothing when tapped: its ready mark should select that hero and open the skill-put prompt ("Choose a cell for <name>'s skill"), and the next cell tap should cast the skill there and close the prompt. Moving to the next first-time flow step should still open that step's own level from the team pick. Tests should cover all three.

Right now BaseLevelStateOnMap reacts to taps only through _OnClick. That handler turns a screen position into a cell and calls CheckCellClick. The grid's own cell nodes (the Cell_<index> children of TerrainGridSystem) raise OnCellClick, but no state listens to it, so a touch that lands on a cell node probably never reaches _OnCellClick. I'll subscribe in the BaseLevelStateOnMap constructor. Every map state builds one, so the handler has to check `_level.CurrentState == this`; otherwise each state would react to every tap.

Casting a skill from a cell tap needs somewhere to keep what is being put. UISkillPutController already receives the unit as show data, but it only uses that data for the tip text. I'll store that data on the window and give it PutOnCell(cellIndex). If the window is shown and the stored data is a GameUnit, PutOnCell calls SkillManager.UseSkill, ends the put through FightSkillPutManager.ExitSkillPut and returns true. _OnCellClick asks PutOnCell first and only falls back to select-or-move when it returns false. Keeping this in the window, and not duplicating the put state in the level state, keeps one owner for it. A command-skill put, where the data is not a unit, returns false for now and the tap is handled as before. If the window is refreshed while already open, the new data must replace the old, so OnRefresh has to go through OnShow.

On the hero head I'll add UIFightSkillCD so the ready mark's visibility follows the unit's charge. I'll bind the ImageBattleReady button so it selects the unit through TeamManager.SetSelectID and then calls EnterSkillPut. The state constructor now hooks into the grid, so a grid left over from an earlier level would keep stale cells and handlers around. Level disposal should therefore destroy the TerrainGridSystem's game object. That makes moving from one flow step to the next worth a test.

The tests tap cells by finding Cell_<index> under the grid and clicking its Button, which is how a real touch arrives. The first test taps a portrait, then cell 16, and waits up to 200 frames for the unit's cellIndex to become 16. The second test enters level 1004, waits for the ready mark, and taps it. It checks that the put window shows, that the head's unit is selected and that the tip text is exact. It then taps cell 30 and checks that the window hides, that isInSkilling is set and that skillCellIndex is 30. The third test checks that the level-3 step reuses the same team window and that starting the fight enters FirstTimeFlowFight3Id.